RequestManager exposes things no caller relies on: a connection-closed event, an IsConnected property, and a float case when converting request arguments. This extra surface has to be kept working and tested for no benefit. The class should offer only what the game actually uses, with connection loss and argument conversion otherwise unchanged.

Today, when the connection closes or breaks, the handler calls Release, sets m_ConnectionLost, and then raises OnConnectionClosed on the main thread. IsConnected just reports whether m_Client is non-null. The argument conversion has a float branch between the bool case and the final null fallback. Before I drop these, I still need to search the project for subscribers to OnConnectionClosed, readers of IsConnected, and callers that pass float values. If any exist, they have to move to whatever path the game already uses for connection loss, which is probably the m_ConnectionLost flag. I'd rather delete the members than leave unused hooks, because a dormant event is easy to wire into later by mistake.

The float case is the subtle one. Without it, a float argument falls through to the later branches, and I need to confirm what they do with it so a stray float doesn't quietly become a different kind of node. Tests built on the new loopback session helper should confirm two things: that a server disconnect still leaves the manager in its connection-lost state, and that string, integer and bool arguments still convert as before.